In the ElnebexCatalog function catalog, some local names and forms make the definitions harder to read than they should be. The blank-prompt variant and the inpainting model parameter have numbered names ("2") that say nothing about their purpose. The strength parameter is declared on one line and assigned on another for no reason. Two function registrations wrap a plain string literal in parentheses. I'd like these cleaned up so each name says what it is and the declarations read consistently. Behavior, defaults, constraints and the published catalog must stay exactly the same.

In the catalog builder, pPrompt2 is built from pPrompt by a `with` expression that only sets Default to " ". The comment above it explains why: a blank default lets the field stay empty in the inpainting and edit functions instead of taking on the sample prompt. Yet the variable is named pPrompt2, which carries none of that meaning. In the same way, pModel2 is the "model" enum that defaults to "dreamshaper_8_inpaint" and is limited to modelsInpainting. It is a different parameter from the general pModel with its SD1/Plus constraints, but "2" reads like a second copy. Readers of the function definitions further down have to scroll back to see which prompt or model they are getting.

I'll rename them to pPromptBlank and pModelInpainting. Both are C# locals, so every use is in this method. I see pPrompt2 used in the inpainting function, in the mask-prompt function, and as the base of another `with` that overrides SimpleDescription for the text-instruction edit function. pModel2 appears in the first two of those. The compiler will catch any reference I miss, because the old names will no longer resolve.

pInitStrength is declared uninitialized as ElnebexParameter and assigned on the next statement. Nothing sits between the two, and nothing reassigns it, so it can become a single `var` declaration. The built value stays the same: a "strength" Float defaulting to "0.8", BoundsFloat(0, 1), with the Plus flag added through `with`. That also matches how its neighbours are declared.

The Upscale and Remove background calls to ElnebexFunction.Create pass ("Real-ESRGAN") and (""). In C# these parentheses only group a single expression. They make no tuple and do not change the argument's type, so removing them cannot affect overload resolution. It is worth a glance that no other argument in those calls depends on them. I'm leaving the odd spacing and the doubled nulls elsewhere alone to keep this change focused.

I considered going further, for example building the blank prompt inline at each use site, or merging the two model parameters. Inlining would repeat the `with` block and lose the explanatory comment. Merging would change which models each function accepts. Renaming keeps one definition with a clear name and touches no behavior.

For testing, the point is that the catalog is unchanged. A snapshot or equality check over the output of the catalog-building method should match exactly what it produced before. That means the inpainting, mask-prompt and edit functions still get a prompt default of " " with the same length limit. Inpainting still defaults its model to "dreamshaper_8_inpaint". Strength stays at 0.8 with the Plus flag, and the upscale and background-removal entries keep "Real-ESRGAN" and an empty string in the same argument position.